The DisplayLib tests build each process unit by calling its implementation constructor directly, for example a new ElastoActivitorImpl given an ImagePP. The product does not build units that way. It picks them by their registered process-unit name, and which class it picks can depend on context such as a depth version. The tests therefore bypass the real creation path and break whenever a unit's constructor changes. Every test should obtain its unit under its registered name, the same way the product does, while keeping the same ImagePP setup and assertions as today.

Right now each test news up its unit directly. There is ElastoActivitorImpl, SWEIActivitor, FlowActivitorImpl, PluseSpectrumProImpl, DopAudioPlayImpl, PWVActivitorImpl and TherapyIActivitorImpl here, and the same thing happens in the filter and volume test files. Most of these get an ImagePP, and TherapyIActivitorImpl gets nothing. VolumeFilterImpl is the odd one: it already takes ProcessUnitNames.VolumeFilter as a constructor argument. That suggests the units are moving toward knowing their own name and being created by name. Direct construction leaves the tests tied to each constructor's exact shape. It also never checks that a name actually leads to the class under test.

I want one small test helper that takes the unit type as a generic argument, the registered name, and any extra construction arguments. For the ImagePP-based units those arguments are the ImagePP. For OldVFusionFilter they are the shared ImagePP plus a depth version. Each call site then reads as "the unit registered under this name, with this ImagePP". The name comes from the ProcessUnitNames entry's Name, not the entry itself. The generic parameter lets the test keep typed access where the host needs it.

The other option the code suggests is to follow VolumeFilterImpl and pass the name into every constructor by hand. That still couples every test to constructor signatures. It also checks nothing about how the product maps names to implementations. Going through the name keeps the tests on the same path the product takes, and a future constructor change only touches the helper.

The mapping from name to class is not always obvious, so the names have to be exact. PluseSpectrumProImpl sits under DopActivitor, and VFusionInterpFProcessorImpl sits under VFUTransformerFilter. VFusionFilterImpl and VFusionFilterImplOld share the VFusionFilter name. So the old-filter test has to supply a depth version, 20010, that probably selects the old implementation, and I should confirm that value is really on the old side of whatever threshold applies. If the name resolves to a different class than the generic argument asks for, the helper should fail loudly rather than hand back null. A silent null would only surface later as a confusing failure in Initialize or Process. TherapyIActivitorImpl takes no ImagePP, so the helper must accept an empty argument list. The recorded-mode case in ElastoActivitorNeedsLiveFramesAndMatchingPairs uses HostDrive instead of ActivitorHost. It should still see Initialize return false, since only the construction changes, not the host.

Each test file needs the Alsaren.ProcessUnits.DisplayLib namespace imported, which is probably where the helper or the relocated types live. The same replacement goes through the filter, transformer, VFusion and V2S, and volume test files, so every test builds units one way. I should still check whether any other test or fixture constructs these units directly and would miss the switch.

The existing assertions stay as they are, so behaviour should not change. Strains per frame pair, SWEI push mapping, flow ensemble power, centred Doppler spectrum lines, PWV wall depths and the TherapyI link options should all pass exactly as before. Beyond that, a test should pin down that asking for a name returns an instance of the requested type. Another should pin down that the VFusionFilter name with the chosen depth version really yields VFusionFilterImplOld rather than the newer filter. Without those, a wrong mapping could pass quietly as long as both classes happen to behave alike on the small test frames.